The autosize layout option that resizes a software component prototype in both directions has an awkward name. Its value name reads as "everything" rather than "width and height together". Rename it to Both so the setting says what it does, with no change to behaviour: height and width are still both recalculated in that mode.

In the layout code, node sizing is gated on AutosizeLayoutMode. One check covers height: if the mode is the combined value or Height, and the node has ports on any side, the height is recomputed. A second check covers width: if the mode is the combined value or Width, node.Width becomes the larger of DefaultLayoutFactory.GetDefaultSwComponentPrototypeWidth() and the computed width. The enum is probably being renamed elsewhere from All to Both. Both describes the pairing of Width and Height better than All does, so these comparisons have to follow the rename or the code won't compile.

I'm keeping the conditions identical apart from the member name. The sizing arithmetic stays untouched. I still need to search for other references to the old member, such as settings, UI bindings and stored configuration. A persisted value like "All" would probably fail to parse after the rename. A test should confirm that the Both mode still sets both width and height, and that Width and Height alone still change only their own dimension.